In the forgot-password flow, the result of the email send is held in a variable named `setResult`, which reads as if something were being set rather than sent. Rename it so the name matches what it holds. This fits the wider clean-up of unclear local names across the project, and behaviour should stay exactly the same.

When we are online, the code awaits `CMailKit.SendEmailAsync` and stores the boolean in `setResult`. It then uses that value only to choose "successfully" or "failed" in the message box text. The name is probably a slip for "send". It suggests a setter, which misleads anyone reading the sync logic that runs afterwards. The comment already notes that the sync runs whether or not the send succeeded. A wrong name here makes it easier to assume the result gates something.

I'm only renaming the local to `sendResult`, since it is used in just two places within this block, so nothing else in the file needs to change. Restructuring the flow, for example skipping the sync on a failed send, would change behaviour and is outside this clean-up. It fits alongside the other local renames, such as `lastInputInfo`, `loginDialog` and `managerRoles`. No test is needed beyond confirming it compiles and the message text is unchanged.